In the startup wizard's beginning-balance security page, a user can enter shares and a total but leave Price per Share empty, and the wizard still moves on to confirmation. The wizard should refuse, show "You must enter a value for Price per Share", and stay on the page until a price is entered.

The validation for the beginning-balance security editor checks NumberSharesText with CheckShares ("Number of Shares") and TotalText with CheckAmount ("Total of Purchase", 15). PriceText is never checked, so an empty or bad price gets through to the confirmation step. I'll add a CheckAmount call on PriceText labelled "Price per Share", with the same 15 limit, placed between the shares and total checks. That order means a missing price is reported before anything about the total. The message text probably comes from CheckAmount's empty-value branch. That is worth confirming, since the test asserts the exact wording.

The existing wizard test fills in shares, price and total and expects only "Confirm Transaction". I'll rewrite it to enter the total first, then the shares, and leave the price empty. Clicking next should keep the wizard on SecurityBalancePage. After typing 25 into the price, a second click should reach EndPage. The recorded dialogs should be, in order, the price message and then "Confirm Transaction". The share balance of 100 afterwards should still hold.